When I start an analysis run and one of the parameter fields (such as an address) does not parse, the run does not start, but the settings stay locked. I cannot correct the bad value. The settings should lock only once a run actually starts.

Today `SetEnableControls(false)` runs right after the check for an empty `Parameters` list. That is before the loop that parses each `ParameterAddress` with `XmlConfigurationParser.ParseHexOrDecValue` and clears `Samples`. If a parameter is invalid, that loop probably shows a message and returns early. Nothing on that path re-enables the controls, so the user is left with a locked form and no run in progress. I could call `SetEnableControls(true)` in every early-exit branch, but that scatters the same call and makes it easy to miss one later. Instead I lock the controls after the loop completes, just before `BuildLinearGraph(true)`. Every failure inside the loop then naturally leaves the controls as they were.

The empty-list exit never locked anything, so it is not affected. Samples of parameters handled before a failing one are already cleared by the time the loop stops. That behaviour still needs a look, but it is a separate question from the locking. A test should pin two cases. With one unparsable address, starting the run leaves the controls enabled. With all fields valid, the controls are disabled before the graph is rebuilt.